The desktop shell fails in three ways. On Mono it dies at startup, because reading the ClickOnce version needs a deployment type that Mono lacks. When it runs as the POS (the Rzvrsyn module), it looks for its data models under a namespace that does not exist, so the POS models are not found. After a waiter login it knows the user is a waiter but not which waiter. I want startup to work on Mono, the POS to load its models, and waiter sessions to carry the waiter's record.

The form calls GetAppVersion twice: once early at startup, before GenelStaticler.RForm is set, and again once the form exists. That method uses ApplicationDeployment, and on Mono the type is missing, so a TypeLoadException escapes. The exception probably surfaces when the method that references the type is compiled, not on a particular line inside it. That is why I wrap both call sites and leave the method body alone. The updater gets the same treatment: CheckAndUpdate moves its body into a private Guncelle and catches the exception at the call, reporting "not network-deployed". I catch only TypeLoadException so that real failures still surface.

The model lookup builds ModelAdi as "Velrevex.Data.Model." plus the enum name. That matches only Crm, Stok, Onburo and Pos, so the POS, which runs as MenuModul.Rzvrsyn, gets a namespace with no models. I could rename the enum member, but callers name modules by those identifiers. A local mapping of Rzvrsyn to Pos touches less. The enum doc comment changes to say that Rzvrsyn and FrontOffice stand for the POS. FrontOffice's numeric value also changes from 3 to 11, so any stored or persisted values need a look.

On waiter login, OnburoParams.GarsonMu is set but no id is stored. I read PosGarson through ReadSrv, matching KullaniciId to the logged-in user and skipping rows marked Silinmis. I take the first match, or 0 if there is none. A user with no waiter row ends up with GarsonId 0, and callers must tolerate that. Tests should cover the Rzvrsyn-to-Pos namespace mapping, the GarsonId lookup with and without a matching row, and a Mono startup that does not throw.